In the toolbar sample, the formatting buttons do not reliably show the formats at the caret. Clicking into superscript or subscript text never pushes the Sup or Sub button, and clicking into other formatted text does not always refresh the button states at all. The sample also still imports a sample-side formatting namespace, even though formatting is now reached through the editor itself. The buttons should track bold, italic, underline, sup and sub wherever the caret lands, so the sample shows the editor working correctly.

The form updates its toolbar through several switches on the tag names of the elements around the caret. The same switch appears three times. Each one matches "U" and the other uppercase names, but the sup and sub cases are written in lowercase as "sup" and "sub". Since the other labels are uppercase, the names probably arrive uppercase, so these two cases never match. I could uppercase the name before each switch, but that means touching three call sites and changing how the working cases compare. Changing the two labels to "SUP" and "SUB" in each copy is smaller and matches the existing convention.

The second gap is wiring. InitializeComponent subscribes to UpdateUI and HtmlKeyOperation but not to HtmlElementChanged. So htmlEditor1_HtmlElementChanged never runs when a click moves the caret into a different element. I subscribe it next to the other handlers, and the sibling sample gets the same subscription. I still need to check that the handler exists in this form with the matching HtmlElementChangedHandler signature.

The Talvalix.Samples.Formatting import goes, because the editor now exposes TextFormatting, Selection and Document directly. I need to confirm that nothing else in this file still needs that namespace. The test should cover several cases: clicking inside italic text within bold pushes exactly B and I, underline gives only U, and sup and sub each push only their own button. After that, pressing B on plain text and then centering should leave the text bolded, centered and still selected.